Every nested ad callback class in GromoreAdManager holds its back-reference to the manager in a field and constructor parameter named `example`. These include the reward video, banner, full-screen video, splash and interstitial listeners. The name probably comes from a sample and says nothing about what the object is. It makes the callbacks harder to read and review when they reload ads or toggle banner state. I want the field and parameter in each of these classes to have a name that says they hold the owning ad manager. Runtime behaviour must stay exactly the same.

Inside the "广告回调" region, each private nested callback class follows the same pattern. It has a private GromoreAdManager field called `example`, and a constructor that takes a GromoreAdManager named `example` and assigns it with `this.example = example`. A few classes then use that reference to act on the manager. RewardAdInteractionListener calls `example.LoadVideo()` after clearing `rewardVideoAdShowCallback`. FullScreenVideoAdInteractionCallback calls `example.LoadFullVideo()` on close. SplashAdListener calls `example.ShowSplashAd()` once the splash loads. InterstitialAdInteractionCallback calls `example.LoadInters()` on dismiss. The banner callbacks write `example.isShowBanner`, and on dismiss also clear `example.bannerAd`. The other classes store the reference but, in the parts I'm touching, never read it.

Nothing is broken. The problem is readability. `example` reads like leftover sample scaffolding, so anyone reading something like `example.isShowBanner = false` has to scroll up to learn that it is the manager instance. The rest of the code uses the singleton's own statics, such as `fullVideoAdLoadSuccess` and `splashAdLoadSuccess`, without any qualifier. That makes the odd name stand out even more next to the calls that do go through the instance.

I'll rename it to `adManager` everywhere: the field, the constructor parameter, the `this.` assignment, and every member access. I'm keeping the `this.adManager = adManager` form rather than dropping the field. I also considered replacing the field with the singleton accessor that SingletonMono probably exposes. That would change how the callbacks bind to the instance, and the constructors are called from elsewhere in this file. I don't want any behaviour difference from a naming cleanup. I'm also leaving the constructor signatures' types and arity as they are. Call sites pass the argument positionally, so they need no edits. That only breaks if something passes it by name as `example:`, which I should grep for.

The classes to cover are RewardVideoAdListener, RewardAdInteractionListener, BannerAdCallback, BannerAdInteractionCallback, FullScreenVideoAdCallback, FullScreenVideoAdInteractionCallback, SplashAdListener, SplashAdInteractionListener, InterstitialAdCallback and InterstitialAdInteractionCallback. I have to catch every use inside each body. The easy ones to miss are the `isShowBanner` writes in BannerAdCallback's OnError, OnBannerAdLoad and OnWaterfallRitFillFail. There are also the two assignments in BannerAdInteractionCallback.OnAdDismiss and the `isShowBanner = true` in its OnAdShow. A leftover `example.` would simply fail to compile, so the compiler guards against half-done edits.

One edge case deserves a check. The new name must not shadow anything in the outer class that these nested classes reach unqualified. If GromoreAdManager had its own member called `adManager`, an unqualified reference in a callback would now bind to the nested field. That's worth confirming before I finish. Nothing else in the project should need to change, since every class involved is private and nested.

No new logic needs testing. The check is that the project builds, and that the ad flows behave as before on a device or in the editor mock. After a rewarded video closes, a new one loads. Full-screen and interstitial ads reload on close or dismiss. A loaded splash ad shows. The banner flag follows load, show, error and dismiss, and bannerAd is cleared on dismiss. Any regression there would point to a missed or mis-targeted rename rather than a design issue.